Saving progress to the account does nothing. The upload call is empty, so the record never reaches the server and the caller's success or failure callback never runs. Signing in also never fetches the account's saved record. Uploads should send the record and keep the version the server returns. After sign-in, the server record should be loaded when progress is online, and otherwise offered to the player from the main menu.

In `Progress`, `Upload(recordVersion, progress, onSuccess, onFail)` has an empty body. Nothing is sent, and neither callback is ever invoked, so any caller waiting on them probably stalls. I'll fill it in with `ServerHelper.CreateConnection` on the "setRecord" page, passing the user id, `record_version` and `record`. On completion I store `response.Int` into `IntCell.RecordVersion`, because the server answers with the new version, and then call `onSuccess`. I hand `onFail` straight to the request so failures reach the caller.

For the other direction I add a public `Download` that calls "getRecord". When `BoolCell.OnlineProgress` is set, it hands the parser to `LoadRecordFromServer`. Whether that method only takes a newer record still needs a look. When progress is not online and the server holds a record (`response.Int > 0`), it finds the `MainMenu` and calls `ShowLoadSaveDialog`. The menu may not be loaded, so the lookup is null-conditional and the dialog is simply skipped in that case.

This needs changes elsewhere. `MainMenu` needs a `loadSaveDialogWindow` and `ShowLoadSaveDialog`, a `LoadSaveDialog` window is needed, and `VoxelAccount` must call `Download` after sign-in. Tests should pin down that the returned version is stored, that `onFail` fires on error, and which branch runs, including no dialog when `Int` is 0.